After "Check for updates" is clicked, the test should confirm that the update alert really appears as an open, visible window that has grown to a real size. It currently waits on the wrong signal, so its result says little about what the user sees. The alert should also not start at zero height.

Right now the test reads the alert through the "updatesOption" member of the main form and waits until its Location.Y is above 0. A positive Y only shows the alert has been positioned, not that it is visible or has expanded. The removed comment also notes that Mono disposes the alert on showing, so holding it through the main form's member is fragile. I'd rather ask Application.OpenForms for an aGAlert that is Visible with a Height above 100, because that describes the alert as a user sees it, on screen and expanded.

In the banner setup the alert's Height starts at 0. I'm changing it to 10, probably because a zero-height form does not behave well while it grows. Once the wait succeeds, the test takes the alert with Single(), which also ensures that only one alert is open. The remaining checks on IsAlertAvailable and the X position against the working area stay the same.